The fever gauge in the bottom UI misbehaves. Updating it with a value at or above full can throw an index error, and so can an icon list shorter than five. The first update lights every icon whatever the value. The gauge should match the fever value and never crash.

In UpdateFeverGaugeValue, when feverIcons already holds entries, count is Mathf.FloorToInt(_value * 5). The reset loop then hides "Sprite - FeverGaugeItem" on indices 0 to 4, hard-coded. If fewer than five icons exist, that indexing overruns the list. If _value reaches 1.2 or more, count exceeds five, and any later loop that lights icons up to count probably indexes past the end. When the list is empty, the creation branch instantiates icons from feverIconPrefab, places them at -190 + 38 * i, and sets every item sprite active. So the very first update draws a full gauge even at zero fever.

My fix clamps count with Mathf.Min against feverIcons.Count. I prefer this to clamping _value to [0,1] because it also covers a short icon list. The reset loop will iterate over feverIcons.Count instead of 5. In creation, each icon is active only when i < floor(_value * 5). A negative _value yields a negative count, so probably nothing lights. Tests should cover these cases. An initial update with 0 must light nothing. An update with 0.45 must light two icons. Values of 1.0 and above must light them all without an exception.